In the SQL agent's connection-string parsing, the local variables that hold where the service name (alternate form), host name and port values end have unclear names, like ones ending in "YlNew" or "Yl". Anyone reading or maintaining the parser has to work out what these names mean before they can trust the substring arithmetic. These variables should get names that say plainly what they hold, so the parsing logic reads clearly. Nothing should change in behaviour: the service name, host name and port pulled from any connection string must stay exactly as they are today.

The parser works on three optional fields the same way. It finds the field's start offset (startPositionServiceNameAlt1, startPositionHostName, startPositionPort). Then it looks for kStopMarker from that offset and uses connectionString.Length if the marker is missing. It takes the substring between the end of the key constant and that end offset, strips kEqualsChar, trims, and sets searchSubString. For the host name there is one more step: if a kSemiColonChar falls before the stop marker, the end is moved back to the semicolon. The variables holding those end offsets are startPositionServiceNameAlt1YlNew, startPositionHostNameYl and startPositionPortYl. The suffixes are unclear, and the "startPosition" prefix is actively misleading, because each value is an end position, not a start.

This is a rename and nothing else. I'll call them serviceNameAlt1EndPosition, hostNameEndPosition and portEndPosition. These names fit the role the values play in each Substring length expression (end minus start minus key length), and they match the existing startPosition* naming without confusing the two. I'm not pulling the three near-identical blocks into a shared helper, though the repetition suggests it. The host block has its extra semicolon check, and a helper would turn a purely cosmetic change into a behavioural one that needs its own review. Keeping each declaration local to its block also keeps the scope the same.

The edge cases stay exactly as they are, and I want to be sure I don't touch them by accident. That covers a missing stop marker falling back to the full length, and a semicolon found only after the stop marker being ignored because of the strict `<` comparison. It also covers the `>= 0` guards. The assignment-inside-if form stays as written, so only identifiers change. Each variable is declared inside its own if block, so nothing outside those blocks can refer to it, and no other edits should be needed. I'll still compile to make sure I caught every use.

Since behaviour shouldn't move, the tests to run are the existing ones for this parser, if there are any. If coverage is thin, a few cases would pin the behaviour down. One is a connection string where each field ends at kStopMarker. Another has a field at the very end with no marker. A third has a host followed by a semicolon before the marker, to check that the host stops at the semicolon. A last one has the semicolon after the marker, to check that the host is cut at the marker instead.